When a wall or other obstacle is close behind the player, the third-person orbit camera can end up on the wrong side of the target or in a wrong spot. It should pull in ahead of the obstacle but always stay behind the target, never closer than its minimum distance.

Today the obstruction check in MouseOrbit builds a candidate position from last frame's distance, `quaternion * negDistance + localTarget`. It then linecasts from `tarPos` to `_transform.TransformPoint(position)`. That position looks like it is in the parent's local space, since it is offset from `localTarget`. Passing it through the camera's own transform probably applies the camera's transform a second time, so the ray ends somewhere unrelated to where the camera will be. Converting through `_transform.parent` matches the space the value is built in. I still need to check that the camera is always parented here.

The second problem is on a hit: `distance = hit.distance - 3f` goes negative once the hit is within 3 units, and the camera passes the target. Clamping with `Mathf.Max(..., distanceMin)` keeps the 3-unit pull-in for far hits and pins near ones at the minimum. I'll also rewrite the comment that currently describes the negative case.

A test should place a wall 4 m behind the head and expect the camera about 1 m away. It should then move the wall to 1.5 m and expect the distance to equal `distanceMin`, with the camera still on the back side of the head.